The shell tests for labels and forms, clinical quality measures, the customization studio and the speech tools still fire menu items by their designer names. A user never sees those names; they reach these commands through the ribbon's labelled tools. The quality measures test also builds its own temporary file share, although the seeded site now configures one. I want these tests to click the tools by the labels a user sees. The quality measures test should export into the seeded share and then check the refusal when the share is not configured. That way the tests exercise the real entry points against the real seeded configuration.

Today these tests call ShellMenuTests.Click with strings such as "labelsAndFormsToolStripMenuItem", "cqmToolStripMenuItem" and "customizationStudioStripMenuItem". That fires whatever item carries that name, whether or not a user can see or reach it. The shell now shows these commands as ribbon tools under tabs such as Print, Tools and Help. A test that clicks a hidden designer item can pass while the ribbon tool is missing, mislabelled or wired to the wrong action. So I want the tests to go through a Ribbon.Click(shell, label) helper that finds the tool by its visible text, for example "Labels and Forms", "Clinical Quality Measures", "Customization Studio", "Initial Training" and "Audio Wizard".

The speech tools test is the one exception. The two sync adaptation items, "syncAdaptationDataToolStripMenuItem" and its "...1" twin, probably have no ribbon tool and live only in the designer's hidden speech tools menu. I will keep clicking those two by name and leave a comment explaining why. That way a later reader does not take it for an oversight. Initial Training and Audio Wizard move out of that loop to ribbon clicks.

The quality measures test needs the most rework. It currently starts with no FilesShareServer and asserts the "FilesShareServer configuration key should be pre-configured" message. It then adds a CONFIGURATION row pointing at a temp directory, reloads GUIConfiguration, runs the export and tears everything down in a finally block. Now that the seed sets the share, that opening assertion would fail, because the key is already present. So I turn the order around. First I read the configured share from the SystemConfiguration's FilesShareServer, open the form from the ribbon, set dtpFrom to 1 January 2024 and press Calculate. I check that grdMeasures has rows, press Export and close the form. Then I expect exactly one CQM_20240101_*.csv under the share's CQM folder, with the quoted MODALITY, DENOMINATOR, NUMERATOR, RATE header. The "The measures were saved in" message must name that file.

I delete that file straight away so the Single() lookup stays sound on later runs against the same seeded share. Otherwise a leftover file from an earlier run would make it throw. I do not remove the share directory itself, since it belongs to the seed.

For the refusal case I clear the setting with a small SiteSetting helper rather than editing the lookup table by hand in each test. I click the ribbon tool under a dialog handler and assert both the configuration message and that no CQMForm opened. In the finally block I restore the value to "FileShare". That value has to match what the seed uses, and it still needs checking against the seed data. If the restore drifts from the seed, later tests that rely on the share break in confusing ways. The helper presumably reloads GUIConfiguration itself. I need to confirm that, because the CQM action reads the cached configuration.

The customization studio test keeps its shape: a No answer opens no MainShell. Two clicks answered Yes raise the "Are you connected to a test system?" question exactly once and leave a single studio open. Only the entry point changes. The tests should pin down that each ribbon label reaches the same behaviour the old menu items did. That covers the labels-and-forms prompt, the CQM export path and its refusal, and the studio's one-time confirmation. The separate ribbon tests can cover layout and clickability.